The VfxUIMask image creates a brand-new material every time the UI asks for its rendering material. Each rebuild therefore leaks a material, and draw batching breaks. The mask should hand out one stable material and release it when the mask is destroyed.

Right now the materialForRendering getter on VfxUIMask copies base.materialForRendering into a new Material and sets _StencilComp to NotEqual on every access. The UI probably reads this property on every graphic rebuild. Each read produces another material that nothing ever destroys, and consecutive calls never return the same instance. The fix I have in mind is to hold the material in a field, create it lazily on first access, and return that same instance afterwards. Because a Material is a native object that garbage collection won't clean up, I also need to override OnDestroy, call base.OnDestroy(), and Destroy the cached material.

One edge case is that the copy is built from the base material as it stands at first access. If the base material changes later, the cached copy probably goes stale, and that should get a look. A test should check that two reads return the same instance and that, once the GameObject is destroyed and a frame has run, the material compares equal to null.